The test driver can only press keyboard keys, so nothing checks how the game's menus behave with a gamepad. Holding a pad button in a menu should act once, just as holding a key does: holding A on the music option should toggle it a single time, and holding right should move the selection one step, not flip back and forth or run along the row. I want tests to plug in a pad as player one, hold its buttons for a set number of frames, and check that each hold acts once, both on the main menu and in the pause menu.

Right now the driver fakes keyboard input by calling Keyboard's non-public SetKeys through reflection, and the tests build taps and holds on top of that. MonoGame's GamePad has no matching hook. It reads controller state from SDL, so a test can't hand it a pad state directly. Any test of held pad buttons first needs a controller that SDL itself believes is plugged in.

SDL can attach a virtual joystick, and that makes the real input path run, from SDL through GamePad.GetState into the menu code. That is better than poking GamePad's internals, which would skip the code I actually want to cover. The calls must go to the same SDL instance MonoGame loaded, not a second copy. So I read the library handle from the NativeLibrary field of MonoGame's internal Sdl type and bind each export with Marshal.GetDelegateForFunctionPointer, using Cdecl delegates. I attach a virtual device of type 2 (a wheel) with no axes, 15 buttons and no hats. SDL will only treat it as a controller with named buttons once it has a mapping. So I fetch the device GUID, turn it into its string form in a 33-byte buffer, take the 32 characters, and add a mapping that ties a to b0, dpleft to b13 and dpright to b14. Public constants PadA, PadLeft and PadRight carry those indices so tests don't hard-code numbers. The mapping says platform:Linux, so this probably only matches where the tests run on Linux. That is worth remembering if they ever run elsewhere.

One catch: MonoGame only registers a pad when its event loop sees the device arrive, and RunOneFrame doesn't pump events. So ConnectPad calls GamePad's non-public AddDevice with the new index through reflection. Then it opens the joystick and returns that handle, because setting virtual buttons needs it.

To press buttons, I set all 15 every time, with the listed ones at 1 and the rest at 0, and then call SDL_JoystickUpdate so the new state shows up without an event loop. Writing every button each time means a fresh press also releases anything an earlier press left down. HoldPad presses the buttons, runs the requested frames, releases, and then runs 16 more frames. Those last frames let the menus' repeat interval pass, so the next hold in the same test starts clean. I look up the delegates on every call. That is wasteful but fine for tests, and it keeps the helpers stateless.

The new test goes to the music option with two left taps, connects a pad, and holds A for 10 frames. It asserts PlayMusic is false, meaning it toggled exactly once and not back on. Then it holds right for 10 frames and asserts the selection moved a single step, to (350, 210). The existing pause-menu test should swap its keyboard right tap for a pad hold. Its remaining assertions, that the level resumes with the player at 128 and attempts at 2, then also cover the pause menu reacting to the pad exactly once.